In the decode routine, the variable that holds the bits carried from one byte to the previous byte during the 3-bit right rotation is called `nine`. The name says nothing about its purpose, which makes the loop hard to follow. It should get a name that says it is the carry. Behaviour must stay exactly the same.

The loop walks `ret` from the last byte down to byte 0. For each byte it computes `val = ret[i] << 4 - 1`, which is a shift by 3 because of operator precedence. The high part of `val` plus the incoming value goes back into `ret[i]`, and the low byte of `val` is kept for byte i-1. After the loop, whatever is left wraps into the last byte. That held value is a carry in every sense, but it is named `nine`, which is unclear and misleading next to a shift of 3. I am renaming it to `carry` in its declaration, its two uses inside the loop, and the final wrap into `ret[ret.Length - 1]`.

This is a pure rename. The arithmetic, the casts to byte, and the loop bounds stay as they are. I am deliberately leaving the odd `4 - 1` expression alone, because the comment already explains it and this change should carry no risk. No other code depends on a local name. Existing round-trip tests of Encode/Decode should pass unchanged. A round-trip check on a few byte arrays, including a single-byte input where the carry wraps into the same byte, will confirm nothing moved.